The static timer in MainActivity that periodically runs the connection check is named `_NSTimer`. The name says nothing about its purpose and reads as if it came from an unrelated API. It should be named for what it does, so the activity code and the tests that stop it are clear to read.

MainActivity keeps a public static System.Threading.Timer named `_NSTimer`. At the end of startup it disposes any existing instance and creates a new one that calls CheckConnection straight away and then every 20000 ms. Every other field in that group is prefixed `_checkConnection` (`_checkConnectionProcessing`, `_checkConnectionCount`, `_checkConnectionDialogShown`), so the odd name is the only thing breaking the pattern. I'm renaming it to `_checkConnectionTimer` to match its neighbours rather than inventing a new scheme. The dispose-then-create logic and the schedule stay the same.

Because the field is public static, code outside MainActivity can reference it. The test helper that launches the activity disposes `MainActivity._NSTimer` so the background check doesn't run during tests, and it has to switch to the new name. I still need to search the project for any other references before building. No new test is needed. The existing tests compiling and still disposing the timer after launch is enough to pin down the change.